The built-in sprite sheets and the reserved pack prefix are spelled out as bare strings in several places. The names "soft-dot" and "soft-line" appear once where the sheets are built and again where names are looked up, "Forge" is repeated, and the plug-in's own id is typed out for logging. If any copy is renamed or mistyped, lookups of built-in sheets quietly miss, or logs come out under the wrong source. I want each of these names defined once and shared, with the exact same behaviour for mods that refer to the built-ins.

The lazy `SoftDot` and `SoftLine` getters call `BuiltIn` with the literals "soft-dot" and "soft-line". `BuiltIn` joins them under the literal "Forge" with `VisualNames.Join` to give the sheet its name. The lookup path builds the same joined names again from separate literals so it can return the built-ins before it checks the `All` table. The miss report passes `Missing.Why` a predicate that also compares against "Forge". Registration logs under "EvtaNix.ForgeVisual" when the mod id is empty. So one name is written down in two to four places, and nothing forces the copies to agree.

The danger is drift. If the build path and the lookup path ever disagree, a request for a built-in no longer hits the early return. It falls through to the table, where built-ins are never stored, so it is reported as missing and returns null. The same goes for the "Forge" used to decide how a miss is explained. I could add private constants in this file, but the same names are probably needed elsewhere: the built-in catalog, other visual kinds, and the plug-in attribute. So I will point at shared ones: the built-in item names in the Forge catalog, the pack prefix in `VisualNames`, and `Plugin.Id` for the fallback log source. This matches the wider cleanup of named values going on in other files, such as the surface glow scale in `SurfaceLook`.

The main rule is that nothing observable changes. Each shared constant must hold exactly the value of the literal it replaces. Otherwise mods that already name "soft-dot" under the Forge pack would stop resolving, and the fallback log source would move. `Plugin.Id` especially needs a look to confirm it equals "EvtaNix.ForgeVisual". The built-ins still resolve before the table, so a mod still cannot register over them. The log keys and messages stay as they are. I should also search the project for other raw "Forge", "soft-dot" and "soft-line" strings that should use the same constants.

Tests should check these things. Looking up the joined Forge soft-dot name returns the same instance as `SoftDot`, and the same holds for soft-line. The name each built-in carries equals that joined name. A miss on some other name under the Forge prefix is still explained through the Forge branch of the predicate. Registering with an empty or null mod id logs under the plug-in's id.